Old-name files are copied into place again on later starts. When one of the plugin's side files under its new name goes missing, which can happen by design, the next start copies the old-named file back and brings back stale data. The copying from old names should happen only on a first start, before the plugin has written anything of its own.

Right now CopyOldFiles calls CopyOnce for each old name. CopyOnce checks only whether the old file exists and whether the new one is missing. Its comment says "only where nothing of this plugin is there yet", but the check is per file. So if a side file under its new name has been removed, for example a saved file that is meant to go away, the old file gets copied back on the next start. The test in ConfigTests expects that a later start, with the saved file deleted, logs no "copied to" and leaves Saved absent.

The plugin's own config file is written from the first start onward, so its presence is a good marker that migration has already had its chance. I'll return early from CopyOldFiles when config.ConfigFilePath exists, and keep the per-file guard in CopyOnce so it never overwrites a file already under the new name. I'll also reword both comments to match. Recording a separate "migrated" marker would add another file to maintain, so I'm not doing that.